The weekly day-by-day report in FrmRptDsj03 is wrong. The day headings start two days after the chosen start date instead of on it. Quantities are spread over about thirty grid columns instead of the seven day columns. Columns that hold other report data can end up zeroed or overwritten. The report should show exactly seven day columns, starting with the chosen date's weekday, each with its own quantity.

Right now the heading loop runs `i` up to 32 and labels column `i+4` with the weekday of `dtpFechaI` plus `i` days. Column 6 therefore gets the weekday two days after the chosen date, and the labelling runs far past the seven day columns. `ponerCantidad` has the same problem. It starts at column 2 and walks to 32, matching each column's header text against the running date's weekday and zeroing empty columns. That reaches columns that are not days at all, including 17, 19 and 20, which the caller reads and updates right afterwards.

I'll limit both loops to the seven day columns, 6 to 12. In the heading loop I'll keep `i` starting at 2 so the `i+4` column mapping stays, and offset the date by `i-2`, so column 6 carries the start date's own weekday. The counting loop depends on header text. That means `ponerEncabezado` has to run before the hidden grid copies dgvReporte's headers; otherwise the copy holds stale text and nothing matches. I'll move that call ahead of the column copy. The `ponerCantidad` call also needs another look, because the dt field indexes passed as activity, operator and sample type probably don't match the current query.

A test should pin down a few things. With a mid-week start date, column 6 must read that date's weekday and column 12 the weekday six days later. Each quantity must land in its matching day column. Columns outside 6 to 12, especially 17, 19 and 20, must be left untouched by `ponerCantidad`.